Collecting form fields from a page calls the option parser twice for every select element: once to get the option values and once to find the selected one. Each select should be parsed once, and the resulting field values must not change.

Right now, for each select found by the regex, I call Options(list.Value) twice. The first call maps each option to its value attribute for the list of values. The second call filters for options containing "selected=" and maps those as well. Both calls scan the same select markup, so the work is repeated for every select on the page. I'll call Options once into a local List(Of String) named tags, then build both values and chosen from it. Options probably already returns a list, so no conversion is needed. Either way, the explicit type makes it clear this is a materialized collection and not a lazy query that would run again.

chosen is still a deferred query, but it now runs over the in-memory tags, so enumerating it in FirstOrDefault costs no second parse. Behaviour stays the same: the first selected option wins, otherwise values(0) is used, and the field is removed and not re-added when there are no options. Tests should cover a select with a selected option, one without, and an empty select.